The surface capture audit does the same actor checks in two places: the staged stage capture and the GPU camera capture path. Both look up the Meshy actor, confirm it is ready, record its source character id and check it against the id staged in the simulation slot. Both then record the identity, camera pose and screen size, and audit the ball. The two copies have already drifted, since only one carries the explanatory comment. I want a single definition of this audit so both paths always verify and record the same things and fail with the same messages.

Today `CaptureSurfaceStage` and the GPU camera capture elsewhere each call `arena.TryGetMeshyActor` and report "missing actor" when the actor is absent or not `Ready`. Otherwise each one fills `entry.sourceCharacterId` and compares it with `simulation.Players[id].CharacterId`, calling `SurfaceFail` with "staged identity mismatch actor". Each then takes `entry.identity` from the first child of `VisualRoot`, copies the `GameCamera` position and rotation and `Screen.width`/`height`, and calls `AuditSurfaceBall`. Only after that do the two paths diverge: the stage path probes lit surfaces, and the GPU path reads the skin material bindings back. Two copies of a correctness check are exactly how a check gets updated in one path and not the other.

I'll move the shared block into one method that takes the entry and the actor id and returns the actor, or null when lookup fails after reporting "missing actor". Each caller then continues only when it gets a non-null actor, keeping its own path-specific work inside that branch. I thought about returning a bool with an out parameter to mirror `TryGetMeshyActor`. A nullable return reads more simply at both call sites and keeps the else branches flat. The identity mismatch stays a recorded failure, not an early return, so the camera and ball data are still captured for diagnosis, as they are now.

The GPU path uses `target` rather than `id`, so the failure messages there will still include the same number. The entry field writes and their order stay as they are. A test should show that a missing or unready actor yields exactly one "missing actor" failure on each path and skips the later probing. It should also show that a mismatched character id produces the mismatch failure while the entry still gets identity, camera and ball data.